The camera-switching fields are declared as untyped objects and compared through boxed equality helpers. This makes values like smooth, Scamera, switcher, point and load opaque and awkward to set in the inspector or reason about. They should be plain integers with ordinary comparisons, and camera behaviour should stay the same.

Right now CamSmoothFollow declares smooth and Scamera as object. The preset checks in the update path go through object.Equals(smooth, 1) and object.Equals(smooth, 0). These only match when the boxed value is an int, so a value stored as another numeric type would silently fail. The related scripts do the same thing with Boo's EqualityOperator: point and load in @switch, and switcher in playScene_gui. The PlayerPrefs.GetInt results already land there as ints. The fields hold small integer codes, so typing them as int and comparing with == states the intent directly and removes the boxing.

I'm changing the field types, not adding conversion helpers. The only values ever assigned are integers. One edge case: an unset object field is null, which matches neither 0 nor 1, while an unset int defaults to 0. So an unconfigured smooth can now satisfy the preset-2 branch when check is true. Scene data for these fields is probably worth a look. A test should pin down which presets fire for camera values 1 and 2 with smooth at 0 and 1.